Building the report tables crashes when the upload being reported on has no summary record (SRRecTypeNum=1) in tbSRPeople, tbSROperation or tbSRFinance for the given ReportNum. The whole report fails with a null reference error instead of showing the items that do have data. The report should still build when a summary row is missing, leaving that item's count unfilled rather than aborting. The same failure shows up in the people, operation and finance sections, and in both places that assemble these tables, so all of them need to behave the same way.

In each section I loop over the rows of a DataSet table: Tbl_tbSRPeople, Tbl_tbSROperation, Tbl_tbSROperation2, Tbl_tbSRFinance and Tbl_tbSRFinance2. For each row I build a query that selects the column named in STATSFIELDENAME from the matching source table, filtered by SRRecTypeNum=1 and ReportNum=strUpFileNum. I run it with m_DbCmd.ExecuteScalar(). The result goes into Tbl_Count through objValue.ToString(), and then the LEFTSPACECOUNT indent handling follows.

The crash comes from how ExecuteScalar reports "no data". If the row exists but the column holds NULL, it returns DBNull.Value, and DBNull.Value.ToString() quietly gives an empty string; the existing comments already count on that. If no row matches the WHERE clause, ExecuteScalar returns a plain null reference. Calling ToString on it throws a NullReferenceException, which ends the whole table build. That happens whenever a report has no SRRecTypeNum=1 record in one of the three tables.

The fix is to test objValue against null and skip the Tbl_Count assignment when it is null. I could use Convert.ToString(objValue) instead, which gives an empty string for null. That would write "" into the cell and hide the difference between "no row" and "row with NULL value". Leaving the cell untouched keeps whatever Tbl_Count already holds for that row, and the null check says plainly what is happening. I could also run a count query first to see whether the summary row exists, but that means an extra round trip per item and still leaves a window where the row changes between the two queries. A null check on the scalar result is the smallest change and matches how the code already handles each row one at a time.

On edge cases, the DBNull path must stay exactly as it is: DBNull.Value is not null, so it still gets through the check and still turns into an empty string. Only the missing-row case changes. Everything after the assignment runs as before, including the LEFTSPACECOUNT read and the indent logic. A missing summary row therefore still gives a correctly indented line, just without a count. I should confirm that whatever renders Tbl_Count copes with the cell's existing value. That is probably DBNull if the column was added empty, so it needs a look.

The same pattern appears five times here, for people, operation, operation2, finance and finance2. The other place that builds these tables does the same with objResult and ccmd.ExecuteScalar() for people, operation and finance. I'm putting the same guard into all eight spots so the two code paths cannot drift apart. I'm not pulling the lookup into a shared helper now, because the table names and command objects differ between the two sites and I want this change to stay narrow.

A test should build a report for a ReportNum that has no SRRecTypeNum=1 row in each of tbSRPeople, tbSROperation and tbSRFinance in turn. It should assert that no exception is thrown and that Tbl_Count for the affected rows stays as it was before the lookup. A second case should have the row present with a real value and check that the value lands in Tbl_Count. A third should have the row present with a NULL column and check that Tbl_Count still becomes an empty string. The indent output from LEFTSPACECOUNT should be the same in all three cases.